The express company settings form has misspelled and misleading member names: the province table field is spelled "dtPrivince", the Modify toolbar button is wired to a handler named as if it creates a new record, and a few locals have unclear names. Rename them so the code reads correctly, and keep the tests working.

The form keeps its province lookup in a private DataTable field named dtPrivince, which is a typo for Province. It fills that field from KS2_Area.SelectByType(3) and uses it to build the cboProvince items. The Modify toolbar item is hooked to ToolbarNew_Click, although that handler sets CurrentEditStatus to EditStatus.Edit. So it is really a modify handler. In the same pass I am renaming intArray to selectedRows and dr_exit to dr_exist. None of these renames changes behaviour.

The risk is the test. It reads the private field through reflection with GetField("dtPrivince", Hidden). That string is not checked by the compiler, so after the rename GetField would return null and the test would throw instead of failing cleanly. I need to update that string to dtProvince at the same time. The test should still assert that the province table has 3 rows, which confirms the renamed field is the one being populated. It is also worth checking the project for any other reflection or string references to the old names.